The Word add-in still refers to the shared libraries by their old ZaltaVan and PelvaVik namespaces, but those libraries are now published under PowerUser and PuCommon, so this helper no longer builds. Separately, the library ribbon button's pressed state checks a different task-pane entry from the one that opening the library toggles, so the button may not reflect whether the library pane is showing. Both need fixing so the add-in compiles and the button state is reliable.

The helper's using directives, including the LicenseManager and Translations aliases, point at ZaltaVan.* and PelvaVik.*. The rest of the Word project is moving to PowerUser.* and PuCommon.*, and a mechanical rename of those imports keeps every type reference resolving. I keep the aliases because LicenseManager and Translations probably exist in more than one imported namespace, and without the aliases the unqualified names would be ambiguous. The CalreNix imports stay as they are.

The real behavioural point is the pressed-state getter. It looks up TaskPaneEnum.DefaultLibrary in the pane dictionary. The code that opens the library calls ToggleTaskPaneVisibility with TaskPaneEnum.PuWordInserter. Because the two keys differ, TryGetValue probably finds nothing and the button reports unpressed even while the pane is open. I could point the getter at PuWordInserter, but the intent is one "library" pane. So I key both sides on TaskPaneEnum.Library, and the opener in the other helper changes with it. I still need to check that the renamed enum actually has Library, and that no other caller still uses DefaultLibrary or PuWordInserter for this pane.

The existing guards stay in place: a disposed control, a hidden pane, or a pane belonging to a different active document all still count as not pressed. A test should open the library, then assert that the getter returns true for the active document. It should also return false after switching to another document or closing the pane.